The main class's single instance comes up nearly empty. Edition, language, version, the user's admin status, the string sets, the encryption and device objects and the registered backup sets are not loaded when it is first obtained. Settings changed in the program, including encryption set-up, cannot be written back to the registry and read in again later. The device list from the native options also loses which drive was selected and which was the restore source. The global state should be complete from the first access, and options, encryption info and device choices should survive a restart.

Today CMainClass.GetInstance creates the instance with new CMainClass(), and the class only has the implicit constructor. Fields such as nAppLevel, nLangID, nMajor, strVersion, pEncryption, pDevice and pBackup therefore stay at their defaults until some caller fills them. ReadRegisteredBackupOptions already reads the Settings values, but nothing writes them back, and nothing loads or stores the encryption data. The class also still imports TALDARENGaugeLib, BBExtractAccess and TALDARENControlsLib, and it needs none of them. It does need System.Resources for the resource managers.

I am adding a private constructor so the singleton is built once and in a fixed order. First it reads AppLevel and LangID from the product key. It hands them to CAppStartup and takes nMajor, nMinor, the version and the build from there. Then it asks CUtil.IsUserAdmin and creates the string sets: file-based resource managers for the translated and untranslated strings, plus the culture from ResourceLoader. After that it creates empty encryption, device and backup objects. Only at the end does it call ReadRegisteredBackupOptions and pBackup.ReadRegisteredBackupSets(nAppLevel), because both depend on the objects and the edition already existing. I am also putting the flag values callers compare against into the class: the extra nMajor bits, the edition values mapped onto AppType, the shadow-status codes, and SCHEDULING_ON and FAST_TRANSFERING. I could write those numbers inline at each call site, but I do not want them spread around the code.

FlushRegisteredBackupOptions is the mirror of the existing reader. A reminder of 0 days goes through SetAppOption, and ReminderDays is written only when the value is non-zero, so the last real interval is kept. Encryption info is flushed only when nAppLevel has bit 32768 set. For encryption I store each field under "Security" with the names the client log already uses, c01 through c27. I am not inventing a second layout, so both readers agree. Numbers pass through CUtil's ScribbleChar and UnScribbleChar, and the key and data are stored as binary. The user and each custodian are written only when their phrase length is non-zero, and InRegistry is set when that happens. ReadRegisteredEncryptionInfo uses the phrase length as the signal that a block exists. Within a block that exists, a question or answer length that is missing reads as 0. A data value that is missing reads as an empty array. Missing values outside any block leave the objects as they are, except Local ID and Database ID, which read as null.

GetDeviceOptions copies the native device list into pDevice through Module1.CopyDeviceList. It then matches each device against the "Device\*" keys by DeviceString and takes SelectedDevice and SourceDrive only when they are non-empty. It keeps the previously chosen current and source devices by access string, because the old CDevice objects are replaced. Only when there was no earlier choice does it fall back to the registry flags. If EnumerateAllRegKeys returns null, the loop treats that as no keys. The flag check reads element 0 of btSelectedDevice and btSourceDevice, so CDevice probably has to start those arrays with at least one byte. That still needs a look.

Other files have to change along with this. CUtil needs the static IsUserAdmin. CBackup needs ReadRegisteredBackupSets, which appends to the list and expects callers to reset it first. The encryption settings dialog needs to read and fill pEncryptionUser. Callers that referenced the dropped namespaces through this file also need checking.

Tests should cover several points. A flush followed by a read should round-trip the options and every encryption field for the user and both custodians. A user with no phrase should leave the c01–c06, c19 and c23 values unwritten. A zero reminder should keep the stored ReminderDays. The encryption info should not be written when bit 32768 is clear. GetDeviceOptions should keep the earlier current and source devices by access string, and should otherwise pick the devices flagged in the registry.